The periodic embargo novelty table (EmbargoNovPeriodica) declares the ValorTipoIncremento and Incremento columns as decimal, and its typed row exposes them as decimal. These fields really hold text: the increment name and the increment type's value kind. Other code reads that value kind as a string, for example the value returned by ObtenerValorTipoIncremento. So these columns cannot hold what the increment screens and processes put in them. Both fields need to be text, in the table and in the row, so that periodic embargo novelties carry the increment name and value type correctly.

Today EmbargoNovPeriodicaDataTable creates ValorTipoIncremento and Incremento as typeof(decimal). The matching row properties cast the cell to decimal and return decimal. The rest of the increment model treats these as text. INCREMENTOTIPO_TCL has a string VALORTIPO. INCREMENTOAPLICADO_TCL has a string INCREMENTO. IncrementoTipoPrc.ObtenerValorTipoIncremento returns a string. When text lands in a decimal column, the DataColumn tries to convert it, so the value is either lost or the assignment fails. The numeric columns around these two stay decimal: ValorNovedadIncremento, CodIncremento, CodIncrementoTipo and Valor.

The fix is to change only these two column types to string and retype the two properties. Each getter then casts to string and each setter takes a string. I could instead convert text to a number at the point of use, but that would spread parsing into every caller. It also fails for values that simply aren't numeric. The column type should match the source data. The getters still do a plain cast, so a DBNull cell would throw just as it did before. I am not changing null handling here.

Any caller that assigns a decimal to these properties, or does arithmetic on them, will stop compiling. I need to go through the uses of EmbargoNovPeriodica rows and fix them. Code that fills this table from a query probably needs a look too, to confirm the source columns are text. A test should build an EmbargoNovPeriodica row, set ValorTipoIncremento and Incremento to non-numeric strings, and read the same strings back. It should also check that the decimal columns next to them keep their type.